Configurations for the newly supported device models (ML960/ML986, ML967, ML962, ML74R/ML75R, UCM, ML964) cannot store their settings. They need script ids for read, media change, measurement change, fade adjust and switch chaining, plus active/inactive and high/low voltage levels. Without these, such devices cannot be set up or saved.

This class exposes string properties that serve as setting keys, such as MinDimLevel, Values, FeatureId, LongName and ShortName. Each one returns the result of cg.pw with a numeric id, and what that helper resolves to is unclear. None of the existing keys covers script ids or the level settings that the new device types in the NetworkLayout enum (ML960_ML986_1 through ML964) probably need. I plan to add nine properties: ScriptIdRead, ScriptIdMediaChanged, ScriptIdMeasurementChanged, ScriptIdFadeAdjust, ScriptIdSwitchChaining, ActiveLevel, InactiveLevel, HighVoltageLevel and LowVoltageLevel.

I won't add new numeric entries to the cg.pw lookup. Each new property returns nameof itself, so the key text is plain and stays tied to the property name. The drawback is that renaming a property later silently changes the key, which breaks anything already saved under the old name. The code that reads and writes device configurations for the new types still has to use these keys, and I need to check that. A test should confirm two things: each new property returns its exact name, and none of the new keys collides with an existing key. A save-and-load round trip for one of the new device types should keep all nine values.